The installer mishandles three failure situations. Cancelling while the package downloads is reported as a download failure rather than a cancellation. A legacy MSI install that fails still closes the wizard as if it succeeded, because msiexec's result is ignored. Failures or cancellations that happen after the D4W package handler has started running skip the analytics and cancel/failure handling wrapped around it. The user should see the right outcome in each case: cancel stays a cancel, a failed MSI is reported as a failure, and install analytics reflect what actually happened.

Right now the download step catches every Exception and rethrows it as a new Exception whose message is prefixed "Download failed:". That includes OperationCanceledException from the cancel token, so a user cancel reaches the outer code as a plain Exception and goes down the failure path. I'll put a separate OperationCanceledException catch ahead of the general one that just rethrows. Then cancellation keeps its type, and every real error still gets the stage-named wrap. I don't want to filter on the token or check cancelToken.IsCancellationRequested afterwards. Rethrowing unchanged is simpler and also covers cancellations raised deeper inside download.DoAsync.

In HandleLegacyMsiAsync the wizard is hidden, msiexec runs with the "runas" verb, and after WaitForExit the code calls CloseWithoutConfirm no matter what happened. The exit code is never read. I'll check ExitCode and treat both 0 and 3010 as success, since 3010 means the install finished but needs a restart. Any other code throws an exception that includes the number, so CloseWithoutConfirm is never reached. I'll also dispose the Process with a using declaration. Two things still need a look: whether the caller shows the wizard again when this throws, and how a user declining the elevation prompt surfaces, which probably happens at Process.Start rather than through an exit code.

HandleD4WPackageAsync is not async. It returns DoHandleD4WPackageAsync's task directly, so its try/catch only sees exceptions thrown synchronously before that method's first await. Making it async and awaiting inside the try sends later failures and cancellations into the existing catch blocks, which is where the analytics are recorded. Tests should check four things: a canceled download surfaces as OperationCanceledException, an msiexec exit code of 3010 still closes the wizard, a nonzero code other than 3010 throws, and an exception after the first await in the handler reaches the analytics catch.